The fabrication exports (both the export service and the older application logic) leave the Tekla model in the global work plane whenever an export stops early or hits an error, so the user's own work plane is lost. A package name made only of characters that file names cannot hold, such as "/", passes the blank-name check even though nothing usable is left of it, and can then touch other packages in the FabStation folder. Assembly drawings should always land in their own PDF folder. Both exports should refuse such names and always give back the user's work plane.

Today each export method reads the current transformation plane at the start of its try block, switches to a global plane, and only sets the saved plane back as the last statement of that try. In `ExportForFabricationData` and `ExportIFCAndKSS` in the service, and in the two matching methods of `ApplicationLogic`, any early return or exception skips that statement. The catch only sets the result to false and shows a message box. So the user ends up in the global work plane after a cancelled or failed export. I want the restore in a `finally`. That means the saved plane variable has to be declared, as null, before the try. The `finally` only restores it when it is non-null, so a failure in the very first call does not try to set a null plane.

The name check compares `ZipFileName.Trim()` with the empty string. Only after that does it run `GetValidFileName`. For "/" the check passes, the cleaned name becomes empty, and `PackageFolder` is then combined from `FabStationFolder` and an empty string. That is the FabStation folder itself. Any clean-up or zipping of the package folder would then work on every other package, probably by deleting them. The smallest fix is to run the check on the cleaned name, `GetValidFileName(ZipFileName).Trim()`. Then "/" falls into the same "Output ZIP filename can not be blank." branch as " ". I prefer this to adding a second check after the clean-up, because it keeps one branch and one message. I apply it in all four methods.

In the drawing printing loop, assembly drawings only go to the assemblies folder when `ExportMultiDrawings` is false. Otherwise they fall back to `PackageFolder`. I drop that extra condition so an assembly drawing always lands in "PDF Assemblies". In the same loop, the `process` created for each drawing is never disposed. I dispose it at the end of each pass so handles do not pile up over a long print run.

For testing, the helper `CreateExportService` needs an optional Tekla model argument. That way a test can hold the same model and compare planes before and after. Probably the test environment hands back the same plane instance, so `Assert.Same` works. The blank-name test should loop over " " and "/". For each, it puts an "Other.zip" in the FabStation folder, runs both exports, expects the blank message, and checks that the file is still there. The log report check stays as it is.

A new `ApplicationLogic` test does the same with "/". It then sets a real name and expects "B1.pdf" under "PDF Assemblies". The test file needs `using FabStationExport;` for that. I also want a test where the model has one drawing that is not up to date. It should expect exactly the message "[B2] OLD Drawing Could Not Be Printed" and three PDFs in the zip. Whether the current service already reports that drawing and still packs the others needs a look when I run it.